The routing command that walks a chain of bundles to find each bundle's far end no longer works with the organiser's slaved-occurrence lookup. The walk should still step from bundle to bundle correctly, and it must not alter the organiser's own record of which points belong to a bundle.

Both walks, one from each end, do the same thing. For each bundle they fetch its OccOrientedControlPoint occurrences through org.GetSlavedOccsIs<OccOrientedControlPoint>(b) into a List, remove the point just passed, and take tmp[0] as the next end. That only works if the lookup hands back a List the caller owns. If GetSlavedOccsIs now returns a sequence or a shared collection, which is probably the case, the assignment no longer compiles, or the Remove could change the organiser's data. Calling .ToList() on the result fixes both problems, because the code then removes from its own copy. Casting the result to a list would not be enough. I leave the two-end-point assumption as it is. A bundle with fewer than two oriented ends still fails at tmp[0], as before.

A test should walk a chain of several bundles from both ends and check the far ends it reaches. It should also check that each bundle's slaved points are unchanged after the walk.